The level editor no longer builds because the manager still refers to launch contexts, completion criteria and reticle modes by names that the rest of the editor no longer uses. The menu-side loader now sets the launch context to StartCleanLevel, LoadLocalLevel or ReturnLoadFailure, so the two sides disagree. The manager should use the same vocabulary as everything else. Starting a new level, editing a saved one and bailing out of a failed load should all keep working as they do now. A failed load should still return to the main menu and show the corrupted-level popup.

Right now the manager compares LaunchContext against LoadExistingLevel and NewLevel, and sets it to ReturnFromError. The menu-side loader sets and checks StartCleanLevel, LoadLocalLevel and ReturnLoadFailure, so these references don't resolve and the editor stops compiling. Even if they did compile, a value written under one name and read under another would silently send a fresh level down the wrong path. The same mismatch affects the completion criteria checks (FinishLineContained, StartLineContained, TestModeCompletionObjectContained, ObstacleObjectContained) and the fallback values returned by the two reticle properties when their scriptable variables are missing.

The fix is to align this file with the enum names the rest of the project now uses. LoadExistingLevel becomes LoadLocalLevel, NewLevel becomes StartCleanLevel, and ReturnFromError becomes ReturnLoadFailure. For the criteria, FinishLineContained becomes FinishLine, StartLineContained becomes StartLine, TestModeCompletionObjectContained becomes HexSpawnPoints, and ObstacleObjectContained becomes PlacedObstacle. The reticle getters fall back to ReticleSelectionSubMode.Normal and ReticleMode.ObjectSelected. Behaviour stays the same. The load coroutine still creates the start gantry only for a clean level, still broadcasts LevelEditorLevelLoadedEvent or LevelEditorNewLevelCreatedEvent depending on context, and still raises the same placed/removed events per criterion. I could add aliases or a translation layer so both names compile. That would leave two vocabularies for the same state, and the loader already compares by the new names, so I'm renaming outright.

The failure path matters most. When CurrentLevel is null or the level doesn't load, the manager sets the context and exits to the main menu. The loader shows the corrupted-level popup only when it sees ReturnLoadFailure. Using that exact member here is what keeps the popup appearing. A near-miss name would compile against some other member and quietly drop the warning. In the early-exit branch where CurrentLevel is null, the popup then formats CurrentLevel.Name, which probably deserves a look separately.

For the reticle fallbacks, the old None and Object members probably no longer exist. I'm choosing Normal and ObjectSelected as the closest neutral defaults for when the variable assets aren't assigned. I should confirm those are the intended "idle" values in LevelEditorStateReticleInputHandler and LevelEditorStateReticleBase. Relatedly, RuntimeValue on the scriptable variable base is becoming a plain field that OnEnable resets to the initial value. The casts in these getters and the setters that write it keep working unchanged. Callers that relied on the old "unset means initial" lazy behaviour should still see the initial value after enable.

Elsewhere, the comment above the placement branch still names StartLineContained and TestModeCompletionObjectContained. It probably needs refreshing so it doesn't point readers at members that no longer exist. I also want to search the project for any remaining uses of the old names, such as serialized criteria lists on LevelEditorOptionsSingleton and UI that maps criteria to labels. If the enums were reordered rather than only renamed, any serialized integer values would need a look too.

A test should pin down the three launch paths end to end. A clean level gets a start gantry and a new-level event. A local level loads and fires the loaded event. A missing or unloadable level sets ReturnLoadFailure and returns to the menu, where the error popup appears. For criteria, placing the finish, start and an obstacle should flip the matching entry to true and raise its event, and clearing the level should reset each one and raise the removal events.